When I replace a whole Display Val (1, 2 or 3) object in the widget property grid, the data item reference is always saved in the GOOSE layout: control block, dataset, application ID, index and source MAC. That happens even when the widget is not in GOOSE mode. Editing the "Data Item" property directly already stores the reference in whichever layout matches the current mode. Non-GOOSE widgets therefore end up with references in the wrong layout, and they probably fail to resolve later. Replacing a Display Val should store its data item exactly as "Data Item" does.

In the property-changed handler, the "Display Val1", "Display Val2" and "Display Val3" cases assign the new DisplayVal to m_WidgetCntnr. Each case then writes a pipe-joined string into m_WidgetItemsColl at the current row and column, using slots 20, 21 and 22. It also writes the DataItem's DisplayText into slots 10, 11 and 12. The stored string is always ControlBlockRef, DatasetRef, ApplicationID, IndexInDataset and SourceMAC. The comment above these cases even says so: the whole-object replacement stores the five-field GOOSE layout "whatever m_bIsGoose is".

That behaviour is the problem. The "Data Item" path, by contrast, picks its layout from m_bIsGoose. So the same slot can hold two different formats for a non-GOOSE widget, depending on which property the user edited. Code that later reads slots 20–22 probably expects the layout that matches the mode. A five-field GOOSE string stored on a non-GOOSE widget would then be parsed as the wrong fields. I still need to check how that reader splits the string, but being consistent with "Data Item" is the clear intent.

The fix is to branch on m_bIsGoose in each of the three cases. When it is true, I keep the existing five-field string. When it is false, I write IEDName, LDName, DataItemName and IndexInDataset joined by "|", which is four fields. I need to confirm that this matches the non-GOOSE format the "Data Item" case produces, in field order and separator. One option is to factor the string building into a shared helper called from all four places. That would remove the duplication, but it touches the "Data Item" path as well. I'd rather keep the edit local and mirror the existing inline style of these cases. The DisplayText writes to slots 10–12 do not depend on the layout and stay as they are. I'll update the comment so it no longer claims the GOOSE layout is unconditional and says that m_bIsGoose decides, as for "Data Item".

On edge cases: a null DataItem still throws, in both branches, because each branch dereferences DataItem. The comment already notes this. The change doesn't alter that, and I won't add a guard silently here. Null or empty individual fields concatenate as empty strings in C#. In the non-GOOSE layout that would leave empty segments, the same as today's GOOSE path does. m_bIsGoose is read at edit time, so if the mode flips after a Display Val has been assigned, the stored string keeps the old layout. That is the same staleness "Data Item" would have.

Nothing else should need to change, provided the readers of slots 20–22 already handle both layouts for data set through "Data Item". If any loader assumes those three slots are always GOOSE-shaped, it would need adjusting, and I should grep for the indices to be sure.

A test should set up a widget with m_bIsGoose false and replace DisplayVal1, 2 and 3 with objects whose DataItem has known IEDName, LDName, DataItemName and IndexInDataset. It should then assert that slots 20, 21 and 22 hold exactly those four values joined by "|" and that slots 10–12 hold DisplayText. The same test with m_bIsGoose true should still produce the five-field GOOSE string. Ideally one more assertion checks that the "Data Item" path and the Display Val path yield identical strings for the same item in each mode.